When the start and end points passed to the lookup-line plotting routine share the same X, the single entry at that index gets a meaningless value. The slope then comes from dividing by zero. A one-entry line should take startPoint.Y so curves with coincident control points build correctly.

PlotLookupLine computes the slope as (endPoint.Y - startPoint.Y) / (endPoint.X - startPoint.X) in doubles. It then walks i from startPoint.X to endPoint.X inclusive and writes a value from the point-slope form. When both X values are equal the loop runs exactly once, but the slope is ±infinity or NaN. NaN appears when the Ys also match, since 0 / 0 is NaN. Whatever that becomes after conversion to ushort is garbage. I want a zero-length span to write startPoint.Y.

The simplest fix is to treat equal X as slope 0. The loop body already anchors on startPoint, so with slope 0 the single entry gets startPoint.Y. I won't add a separate early-return branch that duplicates the write. The start-greater-than-end case is unchanged: the loop still doesn't run. I'll update the summary to state the one-entry behaviour. A test should plot equal-X points with differing Ys and check that exactly that index holds startPoint.Y and its neighbours stay untouched. It should also repeat that with identical points.